Downloads fail on a fresh machine when the destination's folder does not exist yet. The downloader should create whatever folder the destination needs instead of leaving that to every caller.

Separately, when a download connects, the connection report lists status, HTTP version, timing and CDN headers, but not which server address and port were reached. When a CDN edge misbehaves we cannot tell which edge served a given attempt. The connection report should include the remote IP address and port for each attempt, so slow or failing downloads can be traced to a specific edge.

Today the download loop builds the `.part` path next to `destination`, checks `File.Exists(part)` for a resume, and writes there. Nothing creates the parent directory, so when it is missing the first write probably throws and the attempt is counted as a failure. The tests hide this because their constructor creates `folder` up front. I will call `Directory.CreateDirectory` on the directory of `Path.GetFullPath(destination)` once, before the attempt loop. Using the full path means a bare file name still resolves to a real directory, and the call does nothing if the folder already exists. The constructor stops creating the folder, so the tests now run the way a fresh machine would. The resume test writes a `.part` file before it calls `Run`, so that test has to create the folder itself.

For the edge address, `HttpResponseMessage` does not expose the remote endpoint. Resolving the host with DNS would only give the resolver's answer, not the socket the client actually used. On this stack, the `ServicePoint` for the URL accepts a `BindIPEndPointDelegate`, which is called with the remote endpoint whenever a new connection opens. I set it for the URL, store `remote` in a local, and return null so local binding stays as it was. A kept-alive connection does not call the delegate again, which is why the stored value lives across attempts. `Attempt` gets a `Func<IPEndPoint>` instead of a plain value and reads it only once the response is in hand, so the latest connection has already been recorded.

If the delegate never fires, the endpoint is null, so `EdgeIp` uses a null-conditional and stays null rather than throwing. `EdgePort` comes from `request.RequestUri.Port`, which is always available. The success test should pin `EdgePort` to the stub URL's port, alongside the existing attempt, status, length and header fields, and the tests should now pass without creating the folder first.